The VM test suite does not cover typical game-script features. These include enums and their names, string formatting, iterators, events and nested or generic types, host structs such as vectors, host generics, and checked arithmetic. Scripts that use these features should give the same results under the VM as when run natively, with overflow behaving the same way.

The existing tests in VMTests run each sample method through Same, which compares the VM result with a native call. Nothing there exercises a Game-style script. I plan to add a GameFeatures fact that calls each method on the new Game sample class: Enums, Strings, Iterators, Members, HostStructs and HostGenerics. Strings takes an int and a string, so its argument types are passed explicitly. The interpreter currently does not handle the checked opcodes such as add.ovf. A constrained callvirt of ToString on a script enum also does nothing special today, so it probably cannot give the member name the way native code does. Explicit implementations of generic interfaces are looked up under the backtick form of the interface name, not the name C# writes.

Checked needs two calls. The call with 1 and 2 covers the normal path. The call with int.MaxValue and 2 has to overflow, and Same should show that the VM throws the same way the native code does. The enum test pins down that ToString gives "Angry", while the cast to int still gives the underlying value.